The dictionary lookups for elements, tables and table columns fill in more than any caller uses. Element lookups carry an ID, code and name. Table lookups carry a table name. Column lookups carry an ID, table ID and column name. The queries also fetch those columns on every call. The models should hold only what is actually consumed, so readers are not misled about what these objects provide. The column model's comment also lists an "AMT" data type, and the documented data types should be just number and text.

Right now GetSingleElement selects elementid, elementcode, elementname, codetype and tableid, and maps all five onto DicElement. GetSingleTableColumn selects columnid, tableid, columnname and datatype and maps all four onto DicTableColumn. The table mapper copies tablename into TableName alongside TableID, TableCode, KeyColumn and TableType. As far as I can tell, callers only read CodeType and TableID from an element, DataType from a column, and the non-name fields from a table. Before deleting anything I need to confirm across the project that nothing reads the other properties.

I could leave the properties on the models and simply stop populating them. That would leave objects whose ID and name silently come back as zero or null, which is worse than the current state. Removing the properties from DicElement, the table model and DicTableColumn turns any leftover use into a compile error. For the element and column lookups I will narrow the select lists to match, so the SQL and the mapping stay consistent. The table mapping's query is built elsewhere, and it still needs a look to see whether it selects tablename and should be trimmed too.

The no-row path that returns null and the case-insensitive upper(columnname) match stay as they are. For the comment, I will list only "N" and "C". Before dropping "AMT" I want to check whether any code compares DataType against it. A test should pin down that GetSingleElement still returns the right CodeType and TableID, that GetSingleTableColumn returns DataType for a differently cased column name, and that both return null when no row matches.